Several query builders in the HR business layer use different helpers to put the same kind of token into SQL text. In the contract query code, the Is_Extended and End_Date range filters go through a date-time formatting helper. Other modules use yet other helpers for the same job. The result is hard to follow and hard to trust. A reader can't tell whether a filter value is a bound parameter or a formatted literal. Each helper may also behave slightly differently from one database provider to another. All these filters should build their placeholders the same way, so the SQL text lines up with the parameters bound to the command.

In the contract listing code there are two places that build the WHERE clause. Both do the same things. When Is_Extended is false, they append " AND c.Is_Extended = {0}", filled from GARRERIAMain.GARRERIADateTimeSyntax(DatetimeSql.True). They then append an End_Date range bounded by GARRERIADateTimeSyntax(F.Start_Date) and GARRERIADateTimeSyntax(A.Date_To). That is a date-time syntax helper applied to something that is meant to act as a placeholder, and to a boolean-ish flag as well. Across the project the same need is met by FormatValue, GetParameterName and Convert2SQLParameter. Nothing in the call sites tells a reader which of these emits a bound-parameter name and which emits a literal. I want one helper, GARRERIAMain.BuildParameterName, used everywhere a query needs a parameter placeholder.

For this file, that means swapping the helper at each of these call sites while keeping the surrounding format strings exactly as they are. The AND prefixes, the >= and <= bounds and the trailing space in the second builder all stay. I'm not reworking the queries into fully typed parameter lists here. That would touch every caller that adds parameters, and it would turn a naming consolidation into a behavioural rewrite.

A few things need a look before I trust the swap. First, I need to check what F.Start_Date, A.Date_To and DatetimeSql.True actually resolve to. If they are parameter names or constants, the new helper fits. If any is a raw value, the emitted text changes from a formatted literal to a placeholder, and the command must then get a matching parameter bound. Second, the callers across the project don't agree on the "@" prefix. Some pass "@Step_Employee_Id" and others pass bare "Day_Start". So BuildParameterName has to handle both forms without doubling the prefix, and I should confirm it does for each provider. I also notice that in both builders the if and else branches for the End_Date range produce identical text. The swap keeps them that way, and whether that is intended deserves a separate look.

The other modules move to the same helper, and so do further files in this pass. A test should build each contract query with Is_Extended false, for both the loading and non-loading paths. It should assert that the Is_Extended and End_Date clauses carry the placeholder names the helper produces, with the range operators in place. It should also assert that executing the command binds a parameter for every placeholder in the text, so no clause refers to a name that was never added.